When the SMTP module sends a mail, the body runs straight on after the SUBJECT line. A first content line that looks like a header, such as "Note: overtime approved", gets read as a header and drops out of the body. The full content should arrive as the body.

At step 6 the code sends "SUBJECT:" plus a space, the subject and a single CRLF. It then sends _content followed by CRLF as a separate Send. Nothing marks where the headers end and the body starts. So if the content's first line has the form "Name: value", the receiver takes it as another header and the body comes through short. The standard fix is an empty line after the last header. The smallest change is to send a second CRLF right after the subject, in the same Send. I would rather not prepend CRLF to _content, because the SUBJECT send is where the header block ends. Doing it there also keeps the content send untouched.

Plain content with no header-like first line should arrive exactly as before. A test should send content whose first line is "Note: overtime approved" with "by HR" on the next line. It should check that the subject is still "Plain SMTP" and that both lines come through as body. The body must not begin with a stray empty line, so I need to check how the test server splits the body.